Before requesting journals and fund transfers, the sync screen clones the Zoho parameter object through an inline JSON serialize-then-deserialize round trip, and each block repeats it. The copies should come from the project's shared deep-copy helper, so every place clones parameters the same way.

Today, when chkJournals or chkFundTrans is checked, I build tempPara by serializing objZPara with JsonConvert and deserializing it back into a ZALDENO.ZOHO.ZPara. This gives an independent copy, so I can rewrite date_start and related fields and clear the modified-time bounds without touching objZPara, which other requests still use. The same inline round trip appears in both blocks, and it ties this form to the JSON library for a job that a shared helper in ZALDENO.BU already does: CopyListOrObjectSerializable. I'd rather call that helper in both places than wrap the JSON round trip in a local function.

The name suggests the helper copies by serialization, and that may not treat ZPara the way the JSON round trip does. I still need to check that ZPara is marked serializable for it and that nullable DateTime fields like LastModifiedTimeFrom come through intact. If anything else in this file still uses JsonConvert, the using directive stays. A test should show that changing tempPara leaves objZPara unchanged and that every field, including the null and non-null modified-time values, matches the original.